The test comments and class summaries tag each scenario with short codes such as J4, J5, J6, J11 and J15. These codes mean nothing to someone reading the tests, and they tie the comments to an outside numbering that readers cannot look up. The comments should describe what each test checks in plain words, with the codes dropped. That way the tests explain themselves and stay correct if that numbering ever changes.

In WriteStatusTests the class summary says the tests cover sending the parameters (J4), the password (J5) and the live status (J6). The comments above ChangedValueIsSentAndReadBack, WrongPasswordFirmwareRangesAndUnconfirmedLocation, PasswordIsChanged and the polling test start with "J4:", "The rules of J4" and similar. The language, page-button, copy-icon and calendar tests use the same pattern with J7, J11, J12, J15 and J16. A reader only learns what a test checks from the sentence after the code, so the code adds nothing. "The rules of J4" says nothing without the reference behind it.

I am removing the codes and leaving the descriptive text as it is. Where a code was part of the grammar, I reword the phrase. "The rules of J4" becomes "The rules of sending", and the no-device question loses its "(J7)" aside. I am not swapping the codes for new labels or links, because that would just create another outside reference to keep up to date. The details that matter stay word for word: the 9 packets on 3.05, 6 packets below 3.01, 8 for 3.01–3.04, the unconfirmed location 16 ending in the E3 message, and command 107.

This only touches comments, so test behaviour does not change and no new test is needed. The suite should still build and pass unchanged. Other test files probably use the same codes, so I should search the whole test project for "J" followed by a number in comments and clean up every one consistently.